The commit dialog has a "Start another commit" checkbox, but ticking it does nothing. After the commit, the flow just finishes. The files the user left unselected should be offered straight away in a fresh dialog, so several commits can be made in one go.

In this commit path, GetLogMessage returns three values: the message, the selected files, and a third that is currently thrown away with a discard. CommitWithoutCheckout runs once, "Commit successful" is reported, and the done report follows. The third value is probably the "Start another commit" state, so it is simply ignored today. I'll wrap the dialog, the commit and the success report in a loop. The loop runs while that flag is set and there are changed files left. After each pass, changedFiles shrinks to what is left by removing selectedFiles with Except.

ReportProgressDone and Settings.RecordCommit stay after the loop, so the done toast comes only once, after the last commit. The other commit paths need the same treatment. For the save path, command results should be ANDed so that any failure ends in a warning. A test should check the second dialog offers only the leftover files, no done report comes before it, and the git history holds both commits in order.